The start menu's music code in startmenuscript uses vague local names like background2, obj and asrc, which make the lookup of an existing "MenuMusic" object and the creation of a persistent music player hard to read. Rename them descriptively, with no change in behaviour.

When the menu initialises, it looks for a GameObject named "MenuMusic". If none exists, it calls PlayClip, which creates that object, adds an AudioSource, sets clip, priority 1 and volume 0.33f, starts playback, sets looping, and marks the object DontDestroyOnLoad. The logic is sound, but the names hide the intent. "background2" reads like a leftover from an older background object, and "obj" and "asrc" say nothing about music. I want names like existingMusic, musicObject and musicSource so the guard against spawning a second music player is obvious.

This is a pure local rename inside two methods, so no callers, serialized fields or the public PlayClip signature change. The "MenuMusic" string must stay exactly the same, because the Find lookup depends on it to detect the surviving object after scene reloads. I also leave the empty if-branch and the order of Play before loop alone, since this is not a logic cleanup. A test only needs to confirm that returning to the menu still leaves a single looping music object.